Several UI tests answer Mono's message boxes by hand-rolling the same polling timer. Each copy decides for itself which open form is the message box, so the copies drift apart. The tests should share one way of finding and answering these boxes, so every test treats them the same way.

In this test, the cancel confirmation under Mono is a separate form. Right now I start a Windows Forms Timer with a 300 ms interval. On each tick it takes the first open form that is not an AViewForm and clicks the button whose text matches the captured answer variable. The PDF test has a near copy of this. It also excludes APDFForm and records the box's title, which shows that the exclusion list has to grow for each new Aud form. I will use a shared Helpers.AnswerBoxes instead. It takes the answer as a Func<string>, so the test can still change answer between clicks and the tick reads the current value. It treats any form whose type namespace is not "Aud" as the box.

The helper returns the timer, so this test keeps its timer variable and its existing stop/dispose handling unchanged. One edge case: if the box has no button with that exact text, Single throws inside the tick, the same as today. A test should show that cancelling with answer "No" leaves the view open (view not disposed).